Parsing short DynamicallyDefineDataIdentifier responses is unreliable. The positive confirmation crashes on an index error when the message is under two bytes, so the intended "message too short" handling never runs. The DID is also taken from bytes beyond the declared length. Short messages should be reported cleanly, and the DID should come only from the declared length.

The ConfirmParams constructor passes message[1] straight to the base constructor. The base call runs before the constructor body, so a one-byte message throws an index exception before the message.Length < 2 check can report it properly. I'll make the argument conditional: pass message[1] when the array is longer than one byte, and a null byte? otherwise. That way the body's length check is reached. I still need to check that the base parameter accepts a nullable byte, since every other caller depends on it too. Moving the check into a static helper would also work, but an inline conditional keeps the constructor's shape.

In the other parse path, the DID guard tests message.Length >= 4 even though the earlier checks use the length parameter. A buffer longer than the declared length therefore leaks trailing bytes into DynamicallyDefinedDataIdentifier. I'll switch the guard to length >= 4. Tests should cover three cases: a one-byte ConfirmParams message reaching the too-short path, a buffer with declared length 2 but four or more real bytes leaving the DID unset, and declared length 4 setting it.